The base class for editor tools walks the host's items through an accessor whose name says nothing about what it returns. This makes the tool code hard to read and review. The call should clearly show it reads the item sequence, and behaviour must not change.

In two places, when AccessCheck.jqv() holds, ItemBase loops over the shapes returned by this.Host.__nd6b5d523260e7184915dbd85().akm(default(ItemFilter)). Each loop stops once a counter passes 30. The accessor's name is unclear. In InteractionTool the same name appears at sites that really mean the document, the project, the style configuration or the item sequence. A blind search-and-replace would therefore be wrong. Each call site has to point to the accessor whose result it actually uses. Here the result is filtered with akm, an operation on the item collection, so these calls should read from the host's item sequence accessor.

Only the accessor name changes. The loop bodies, the ItemFilter argument and the "> 30" limit stay as they are. The same mapping has to be done carefully in InteractionTool. A test should confirm that iteration still stops after the same count and still visits the same shapes as before.